NumericRMenuItem is referenced under two different namespaces, SolriFen and SolriFen.MenuComponents.Menus, across the menu designer code. It should sit in one place, alongside the other menu item types in SolriFen.MenuComponents. That way every menu resolves it the same way and the designer files stay consistent.

In the Krakatoa menu's InitializeComponent, delayPerPointPE is built as SolriFen.NumericRMenuItem. Its neighbours, ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and GroupSeparator, are all fully qualified under SolriFen.MenuComponents. Other designer files reach the same control through SolriFen.MenuComponents.Menus. So the class is being moved into SolriFen.MenuComponents. Once it moves, every fully qualified reference to the old names stops compiling. That covers this file, the VectorStar counterpart and the other menu designers.

I'm changing the qualified name at each construction site, not adding using directives or type aliases. Designer-generated code always writes full type names, and a hand-added using would be lost the next time the designer regenerates the file. The field declarations in these files, which may sit further down, probably need the same update, and so do any non-designer references. A clean build of every menu project is the real check that nothing still points at the old namespaces.